Several fields in GameController have names that say the wrong thing about what they hold. FallSpeed is really a spawn z position, ElapsedTime a trail length per second, LaneStartX/LaneEndX z bounds of the hit window, and Gravity an audio offset. Give them accurate names so the note code is readable and safe to maintain.

In this file, notes spawn at new Vector3(ajustPos, 0.1f, FallSpeed). FallSpeed is set to 24f at startup and never describes a speed; it is the z where a note appears. The trail length is ElapsedTime*f, and ElapsedTime is FallDistance * .96f, a world length per second of hold rather than any elapsed time. These names invite misreading. So I'm renaming, with no logic change: FallSpeed becomes SpawnZ and ElapsedTime becomes TrailLengthPerSecond. In the same pass, SongOffset becomes NoteZ, LaneStartX/LaneEndX become HitZoneStartZ/HitZoneEndZ because they are compared against position.z, and Gravity becomes AudioLeadIn, since it is the offset passed to BackingTrack.BeginLoad.

This is a partial class, so every declaration and every use across the other parts has to change together or it won't compile. The comments that mention the old names need updating too. Only names change, so values, comparisons and spawn positions stay identical. A test should confirm that spawn z, trail scale and hit-window results match before and after.